The type `RadialBlurData` is misnamed. It is created when the font reader parses an OpenType coverage table (`ReadCoverageFormat1`), yet it is also passed through every annotation's `GetUnvisited` and the structure-tree writer. Its name says nothing about what it is, which misleads readers. Rename it across the PDF code to something that matches its role, with no change in behaviour.

Right now `GetUnvisited` takes a `RadialBlurData` as its third parameter, and so does the private `GetTaskID`, which calls `GetEventProps` on it. The name looks wrong when set against where the object comes from. `ReadCoverageFormat1` builds one, sizes it with `EnableTracing(glyphCount)` and fills it glyph by glyph. `SimpleService` keeps an array of them and does a tag lookup against `DumpResponse`. None of that has anything to do with radial blur. I am renaming the type to `TCoverageFormat1`, matching the reader method, rather than inventing yet another name. The class itself presumably changes in a file I still need to check.

This is a pure rename, so every use has to move together. That includes the abstract `GetUnvisited` and each override, `Optional`, `ParseAstType`, `ProcessList`, `TestIntCtor`, `CreateSibling`, the `IsAdded` field and its constructor calls, the static `AsyncStepOver` call, and the array type and indexer in `SimpleService`. A build is the main check. A test would only need to confirm that PDF output with links and annotations is byte-identical before and after the rename.